Some names in the bottom-data upgrade code say the wrong thing. The field named costMul is really the exponent applied to level in the cost formula. In the upgrade-purchase logging, the analytics event name is held in a variable called itemID. Rename both so they say what they hold, and do the same across related classes. Cost values and logged events must not change.

In BottomDataInfo, GetCost raises (DataLevel + 1) to the power of costMul, and the XML doc already calls that field "Exponent for level in the cost formula". The name reads like a multiplier, which misleads anyone tuning prices. QueueInfo overrides GetCost with the same pattern on DataLevel + 2. Near the end of the level-up method, a string built as "{0}_upgrade_purchased" from eventLogName goes into Log_Event as the event name, but it sits in a local called itemID. I'll rename the field to costExponent and the local to eventName.

The field is protected, so each subclass that reads it has to follow in the same change. QueueInfo is one of them. I still need to search for any other subclasses or serialized overrides that set costMul, because a field rename can drop values a serializer restores by name. The doc comment on GetCost names the exponent and needs the new wording, and so does QueueInfo's comment. This is a pure rename, so behaviour should stay the same. A test should pin that down: speed level 1 in world 0 should still cost 880, as the comment states, and the logged event name and parameters should not change.